The menu commands keep the selected documents under different, unclear names, such as `kg` in the shortcut command and `In` or `InfoDocuments` elsewhere. The commands should all read the selection through one consistent, descriptive member so the code is easier to follow and maintain.

The shortcut-creation command iterates `this.kg` twice. Once is in the enabled check, where any `IDocumentShortcutInfo` in the selection disables the command because a shortcut cannot point at another shortcut. The other is in the click handler, where each document gets a shortcut from `DocumentShortcutHelper.CreateNewShortcut` and it is saved and announced before the next. The name `kg` says nothing about what it holds. Sibling commands use `In` and `InfoDocuments` for the same selection. I'm moving them all onto a single `documents` member, probably held on the shared base that takes the documents in its constructor.

Here I only swap the loop source in both places. The iteration order and the stop-on-first-failure behaviour stay as they are. The other commands need the same rename: the check-in null guard and its case filter, and the print command's constructor, `TimesheetCase` lookup and extension check. Any remaining uses of the old names still need a look. The build will catch misses. Existing tests on enabled state and shortcut creation order should pass unchanged.